The difficulty dialog spells out the card amounts for Easy, Normal and Hard (16, 26 and 51) twice: once when the checked option is restored and again when OK is pressed. Each amount should live in one place, so a change cannot leave the two copies out of step.

Right now the constructor checks each radio button by comparing `Settings.cardAmount` to a hard-coded 16, 26 or 51. `okButton_Click` repeats the same numbers in an if/else-if chain and writes the button's `Text` to `Form1.difficulty`, with Normal as the fallback. Because the numbers appear twice, editing one branch without the other would break the round trip. I could pull the numbers into named constants, but that still leaves two parallel mappings. Instead I'll store each amount in the designer-generated setup as the button's `Tag` (16 on easyRadioButton, 26 on normalRadioButton, 51 on hardRadioButton). The form can then loop over `Controls.OfType<RadioButton>()`, which needs `System.Linq`.

A few edge cases matter. The `(int)` cast only works if every radio button on the form carries an int `Tag`. The loop only finds buttons placed directly on the form, not ones inside a container, so that needs a look if the layout changes. When no button is checked, OK should still fall back to `normalRadioButton`. A test should confirm that each stored amount checks the matching button, and that OK writes back the right amount and text.